The upload code in ToolVersionApi uses opaque local names like "mf" and "mf2". CreateContent also builds a temporary only to return it on the next line. The code should read clearly with no change in behaviour. The same tidy-up should apply to the other services that keep return-only temporaries, so the codebase stays consistent.

Right now UploadVersion calls CreateContent and stores the multipart form in a local named mf, then passes it to HttpClientUtils.PostDataAsync against "{_baseEndpoint}/{id}/versions". CreateContent builds a MultipartFormDataContent with Number, ReleaseNotes, Type and the file stream into mf2 and returns it immediately. Neither name says anything, and mf2 exists only to be returned. I'll rename mf to content and have CreateContent return the initializer directly. I could inline the CreateContent call into the PostDataAsync argument as well. I'd rather keep a named local so the long call stays readable and the comment about the id referring to the add-in still sits next to it.

The same pattern shows up in ApiManager, TokenService, UserRoleManager and ToolsScanner, so I'll collapse those return-only locals too. In ProductVm the IComparable cast on AppState can go, probably because the comparer's generic inference handles the enum directly; the build should confirm that. Nothing about ordering, form field names, endpoints or the empty-roles handling changes. A test can pin this down by asserting that the form parts and the posted URL are unchanged.